Text messages sent by the app are marked as class 3, so some receiving phones do not show or store them like ordinary SMS, and recipients may miss them. Outgoing messages should arrive and be saved as normal texts in the phone's inbox.

The send path builds a 12-byte provider-specific block, bProvSpec. Bytes 0-3 (options) and 8-11 (replace option) stay zero, and bytes 4-7 hold the message class, which is currently PROVIDER_SPECIFIC_MESSAGE_CLASS.PS_MESSAGE_CLASS3. Class 3 is probably meant for terminal equipment attached to the handset, not for the phone itself. That explains why recipients do not get an ordinary inbox message. Class 1 is the usual class for a message the handset stores and shows, so I only need to change which enum value goes into those four bytes.

Nothing else in the block needs to change. The options stay at none and the replace option at PSRO_NONE. The data length and the text encoding are also left alone. Class 0 would show as a flash message and class 2 targets the SIM, so neither fits a normal text. A test should check that bytes 4-7 of bProvSpec hold the little-endian value of PS_MESSAGE_CLASS1 and that the other eight bytes are zero. It is also worth sending to a real handset and confirming the message lands in the inbox.